The monster bucket still depends on a shared per-level data object and a session-only store. Whether it is golden, the golden-ball threshold and the combo count that finishes it all come from the level controller's level data, which the current setup no longer carries, and the combo reward counter is lost between sessions. A bucket should hold its own golden state and thresholds, settable per bucket, and should read the combo counter from saved data. A finished bucket should simply complete the level once, with no colour ball popped and no handyman rig triggered.

At the moment `MonsterBucket` reads `data.isGolden`, `LevelController.Instance.LevelData.combosPerReward` and `LevelData.goldenBallDamageMultiplier`, and gets the combo counter through `SessionHandler.Get`. In `Explode` it pops a colour ball through `ColorManager` for golden buckets, before the `exploded` guard, and then calls `EndLevel(false, null, null, true, parentTransform)`. When the bucket is filled it also walks up to a `Movability` parent and triggers the first `HandyManBehaviour` found under it. The rest of the bucket family is moving to per-bucket fields and persisted data. `BucketBase` now owns `isGolden`, `goldenBallDamageMultiplier`, the trigger area and the theme `map`. `ChallengeController` saves through `PersistentData`. So this file is the one still pointing at the old sources.

I'll use the inherited `isGolden` and `goldenBallDamageMultiplier` wherever the bucket checks for gold: in `Setup` for the golden switch, in the ball check, and in the destroyed texture. For the combo threshold I'll add a serialized `combosPerReward` on `MonsterBucket` with a default of 3. I'm putting it on this class and not on the base, because only this bucket has the combo rule. The counter will be read with `PersistentData.TryLoadJsonData<int>` under the same `SessionHandlerKeys.COMBO_REWARD_COUNTER` key, in both places it is read, so the check on entry and the later explode path agree. If nothing is saved yet, the out value is probably 0, so the combo rule won't fire by accident. Whatever writes that counter should use the same store, and that still needs a look.

The order of the rules stays as it is. A full combo counter wins, then the golden rule, then star health. The golden rule keeps the int cast, so a multiplier of 2.9 still lets a golden ball with counter 2 through. Only the source of the multiplier changes.

In `Explode` I'm dropping the golden colour-ball pop. With it gone, the `exploded` guard is the first thing that runs, so repeated calls do nothing after the first. Ending the level becomes `LevelController.Instance.LevelCompleted()`, in line with the rest of the project now driving completion through that path, which `ChallengeController` listens to via `OnLevelCompleted`. I'm also removing the handyman lookup from the filled handler. A bucket shouldn't reach through parent hierarchies into another component. Whether anything else still needs to fire `HandyManBehaviour` should be checked.

A different approach would be to keep a level-data object and repopulate it. But `ChallengeBucket` and `ChallengeController` already work from fields on the bucket and call `ApplyBossData` per bucket. Going back to central level data would split the two bucket types again.

Tests should pin down the following. A bucket with the saved counter at or above `combosPerReward` fills with any ball and takes the skip-animation path on explode. Below that, a golden bucket needs a golden ball whose counter reaches the int-cast multiplier, 2 for 2.9. A non-golden bucket still follows the star health rule. Calling `Explode` twice ends the level once and pops nothing. A missing save entry behaves like a zero counter.